Callers cannot await `Load` and `Save` on this request view model, because both are `async void`. Tests and UI code cannot tell when loading or saving has finished, and exceptions from them escape unobserved. Both methods should be awaitable so callers can wait for completion and see failures.

At the moment `Load` fetches the request through `_dataSource.GetRequest(RequestNum)` and then builds its data. `Save` awaits `_dataSource.Update(_places)` and then shows a `MessageBox`. Both are declared `async void`, so a caller gets control back at the first await and has no handle on the rest. A test on this processor has to wait on a PropertyChanged event for `ShippingDay` through a TaskCompletionSource to know loading has happened. If `GetRequest` throws, the exception goes to the synchronization context and is not seen at the call site. Returning `Task` fixes both problems, and the body of each method can stay as it is. That needs `System.Threading.Tasks` imported.

Callers that currently call `processor.Load()` without waiting should now `await` it. The test is one such caller. Button handlers or commands that call `Save` probably need a look too, so that they await it or handle the task on purpose. A test should await `Load` and then check `LoadPlaceName`. One thing to watch: `Save` still shows a `MessageBox`, which may get in the way if a test ever calls it directly.